On startup, a player from version 1 gets the new-version info screen, but the code then also runs the version 3 check and its else branch. Only one path should run. Separately, the "Day 7" local notification fires slightly before seven days.

In the startup path of Game, the IsPlayerFromVersion1 check opens the newversioninfo GUI. A separate IsPlayerFromVersion3 check follows, with its own else branch. For a version 1 player, that else branch still runs right after the info screen opens. If the version 3 flag is also set, the screen opens twice. I am chaining the two checks with else-if so exactly one branch runs: the version 1 notice, the version 3 notice, or the normal path. A test should pin down that a version 1 player gets only the info screen and that the else path is skipped. Whether the version 3 flag should also be cleared in the version 1 case still needs a look.

The Day 7 notification is scheduled with the literal 604400. That is not seven days of seconds. I am writing it as 7 * 24 * 3600, the same form as the Day 2 call above it, which uses 3 * 24 * 3600, so the arithmetic is plain to read.